Two problems with language files. When a row has no translation and no suggestion but does have English text, asking for that word gives back an empty string and reports success, so the control's caption goes blank. It should show the English text instead. When every field of a row is empty, the lookup should report failure and leave the caller's text alone. Separately, a language loaded from a .resx file and then saved probably gets its .resx overwritten. The .resx must stay untouched, and the edits must be kept in a .lan beside it.

Right now `clsWordItems.GetWord` returns `TranslatedLanguage` when it is set and otherwise `TranslatedSuggestion`, with no further check. A row that only has `English` filled in is still "found", so the call returns True with an empty value and overwrites whatever the caller passed. I want to add a real fallback chain: translation, then suggestion, then English. Only when all three are empty does it return False, and the caller's value should then stay as it was. That way a label keeps its design-time text instead of going blank. One existing test depends on the old behaviour. In that test, `clsLanguage2011.GetWord` with the add flag first adds "Main btnNew" as an empty row, and a second lookup expects True. With the new rule that second lookup has to return False and leave `Value` as "Main btnNew". I will update that assertion. The count check that there is still exactly one such entry stays.

For saving, `Save` writes to `Me.File` whatever its extension. A language read from .resx would therefore probably have its .resx replaced by the .lan-style list. I could write resx format back out. The simpler and less risky route is to redirect: when the extension, compared lower-cased, is ".resx", I switch `Me.File` to the same name with ".lan" and save there. As a side effect, later saves on that object also go to the .lan.

The tests should check several things. A row with only English returns True and gives "OK". An all-empty row returns False and leaves "|New" unchanged. After an edit and save, the .resx text still matches the original XML. A fresh load from the .resx still gives "Ja", while a load from the .lan gives the edited "Jawohl".